The wizard's "build fields" and "set mapping" buttons decide who may run these administrative steps with a different permission helper than the rest of the plug-in uses. They should use the same Act! user check everywhere, so admins and non-admins get the same answer on every screen.

Today both click handlers call an unqualified SharedFunctions.AllowLaunchAdmin and pass it QBCore._act, the Act! application object. If the check fails, no dialog opens and the wizard stays open. Elsewhere the same question is now answered by DorleTro.API.Manager.SharedFunctions.AllowLaunchAdmin, which takes the application's ActFramework. That includes the IsLaunchAdminAllowed forwarder and Import's isMasterUser. Leaving these two buttons on the old helper would let the wizard disagree with those screens. I fully qualify the call rather than add a using, because a bare SharedFunctions name could bind to the wrong class if more than one is in scope.

One edge case: the new call dereferences QBCore._act.ActFramework before the check runs. If _act can be null here, the old helper may have coped with that, but this one will throw. I still need to look at when _act is set. I should also search for any other callers of the old helper. A test should pin down two things. For an admin user, BuildFields and SetMapping open. For a non-admin, neither dialog appears and the wizard stays open.